Several private fields and one constructor parameter across the codebase carry misspelled names, such as the typable factory field in TreeViewModelsFactory. These typos make the code harder to read and search, and they look careless. The names should be spelled correctly everywhere, with no change in behaviour and no change to any public API.

In TreeViewModelsFactory the private field holding the ITypableValueFactory is spelled _typableFacory. It is assigned in the constructor and read in ConstructTree as the fallback when the caller passes no factory. The same kind of slip shows up elsewhere. The catalogue tree view model has _accsessRights. DeviceViewModel has _deivce. WatchCommunication has _notficationService, along with a matching constructor parameter. I want to fix all of them in one pass so the cleanup stays consistent.

Nearly every name is private, so renaming it only touches its own class. I just need to catch every reference: the assignment, the reads, and any use inside a lambda, such as the Messenger handlers and the Dispatcher.Invoke calls. WatchCommunication's notficationService is a constructor parameter, so it is visible to named-argument callers. I should probably search the solution for such calls before renaming it. Nothing observable changes, so there is little to test. A clean build and a run of the existing tests should confirm nothing broke.